In CancelOrderList, the order rows loaded from View_OrderList are held in a local called `games`, which has nothing to do with orders. The same controllers use other unclear names for the same data: `db1` and `bsr` in the completed-orders action, and `get` and `view` in PendingOrderList. Anyone reading or changing the filtering logic has to work out what each variable holds. I want these locals to have names that say what they contain, such as orders, bulk invoices and delivery men. Behaviour must not change: same queries, same filters, same ViewBag contents.

CancelOrderList loads all of View_OrderList ordered by OrderPk descending into `games`. Inside the session check it derives `CO`, and then, depending on Year and Month, `V`, `C` or `N`. Each of these groups by OrderNo and keeps the row with the highest OrderPk, and V, C or N ends up in ViewBag.CancelOrderList. The name `games` is plainly wrong for this data, and it appears in every branch, so a reader pauses at each filter. The sibling actions have the same problem with `db1`, `bsr`, `get` and `view`.

The fix is a pure rename. I call the order list `orders` everywhere, so the three controllers read alike. The bulk invoice list becomes `bulkInvoices`. The delivery-man list becomes `deliveryMen`. I leave `bulk` in PendingOrderList as it is, because it already describes its contents. I also leave the single-letter `CO`, `V`, `C`, `N` and the ViewBag keys alone. Renaming a ViewBag key such as `CancelOrderList`, `bulk` or `del` would break the views that read it, so those names are out of scope. Local variables are safe to rename because nothing outside the method sees them. I will still check that no reflection or string lookup depends on them, though that is very unlikely.

Behaviour must stay exactly the same, including the odd parts. Mixed inputs like Year 2023 with Month 0 still match no branch and leave the list unset. `OrderDate.Value` still throws for a row with no date in the dated branch. Both lists are still loaded in full before the sign-in check. Fixing any of those is a separate task, and folding it into a rename would hide a behaviour change inside what should be a mechanical edit. The existing comments refer to behaviour, not to the old names, so they stay accurate.

No new test is strictly needed. If I add one, it should check that each action fills the same ViewBag entries for both-positive, both-zero and both-null Year/Month inputs as before. It should also check that a mixed input leaves them unset. The main check is that the project compiles with every reference to the old names gone.